The IslandWindow partial files each pick their own ad-hoc short aliases for the same namespaces, such as CoreS for the Core share namespace. This makes the code harder to read and search. The aliases should be dropped so that types are named plainly and the same way across the partials.

In this file, the only use of the CoreS alias seems to be the Undoable record. That record holds the deleted StoryComment, its owner and a DispatcherTimer for the undo window. I write the type with its full namespace at that one spot and remove the alias line. I don't add a plain using for MeldeRio.Windows.Core.Share, because this file already imports other namespaces and the Share name might be ambiguous. Writing out the one type keeps the fix local. The other files get the same treatment: the SharePace alias is replaced with the full GardenPace path, and the string aliases Fa and Resx are replaced with a using for MeldeRio.Windows.App.Resources and plain Strings.

Before I finish, I search this file for any other CoreS reference, since a leftover would break the build. Nothing should change at runtime. The record's shape and the undo timing stay the same. The existing build and undo-delete tests are enough to confirm that.